When a serialized item lists several roles back to back in its roles section, only some of them come back on load. Roles are silently dropped, so permissions saved with a portal item differ after reloading. Every non-empty Role element should be read into the item's Roles.

The current loop calls _Reader3.Read() in its condition and then, on a Role element, calls ReadElementContentAsInt(). That call already consumes the element and leaves the reader on the node after it. When Role elements sit directly next to each other with no whitespace between them, the next Role is the current node. The loop's Read() then skips past it, so every other role goes missing. The check also matches on Name alone, so an end tag named Role passes the name test too.

I'll drive the loop on EOF instead and advance only when nothing was consumed. A non-empty Role element gets its content read, which moves the reader forward. Any other node, including an empty Role, gets an explicit Read(), and if that returns false the loop breaks. Matching on NodeType == Element keeps end tags out. A test should load two or three Role elements with no whitespace between them, and one with whitespace, and confirm that all the values appear in Roles, with empty Role elements ignored.